When an exam application has an AP_US_NO that points to an earlier application, loading its workflow fails with a null reference if that earlier application no longer exists. It also fails when AP_ENTITY is null. The exam should keep its own workflow in that case. Also, when an exam is redirected to the project or staff-addition workflow, the current user's pending tasks on that workflow are never picked up. The type check still compares against the exam's own entity type. Approvers of redirected exams should see their tasks.

Right now, if AP_US_NO is non-blank and either the entity is VSM_Train1 or AP_MODE is 1 and AP_ENTITY contains "VSM_Train", the code looks up the referenced C_APPLICATION by AP_NO. It then reads AP_TYPE with no null check. The existing comment admits that an unmatched AP_US_NO throws here. In the AP_MODE == 1 branch, Contains is also called directly on app.AP_ENTITY, which throws if the entity is null. I want both cases to fall through quietly. Guarding each AP_TYPE comparison with a null check on the entity is enough. If neither branch fires, strWFAPPROVE_TYPE and strWFAPPROVE_NO keep whatever they were set to before this block, probably the exam's own type and number. For the string, coalescing AP_ENTITY to an empty string before Contains keeps the condition unchanged for non-null values. I'll update the comment so it describes the fallback rather than the throw.

The second problem is in the check after EHSHelper.GetTaskList. The task list is fetched with strWFAPPROVE_TYPE, but the first task's 流程类型编号 is compared to app.AP_ENTITY. When the exam is redirected to VSM_Project or VSM_ProUserApp, the returned tasks belong to that workflow and never equal the exam's entity. So the user never gets the workflow type and number assigned. Comparing against strWFAPPROVE_TYPE fixes this, and the block already assigns that value to app.流程类型编号. In the non-redirected case the result probably stays the same, assuming strWFAPPROVE_TYPE starts out as app.AP_ENTITY. I should confirm that earlier in the method.

Tests should cover these cases. An AP_US_NO with no matching row should not throw and should keep the exam's workflow. AP_MODE 1 with a null AP_ENTITY should not throw. A referenced application with AP_TYPE 0 should set VSM_Project and AP_PROJECT, and AP_TYPE 1 should set VSM_ProUserApp and AP_US_NO. In both redirected cases, a user with pending tasks on the target workflow should get 流程类型编号 and 编号 filled in.